Reading configuration memory from a 14-bit PIC silently overwrites the user ID words (UserID1 to UserID4) held for the loaded program. Any code that reads the chip and then compares or writes user IDs must save and restore those words by hand, and a caller that forgets ends up checking the chip against itself. Reading the chip should leave those words alone, so that user ID verification always compares the chip against the buffer's values.

At present ReadConfigurationMemory14, after ending program mode, packs the raw bytes UserID(0) to UserID(7) into the words UserID1 to UserID4 (high byte times 256 plus low byte). Those same words also hold the buffer's user IDs. So VerifyUserID14 copies them into locals, calls ReadConfigurationMemory14(False), and puts them back. The verify sequence in Main does the same around VerifyFlashMemory14, because that read clobbers them too. Two copies of the same workaround, and any new caller has to remember a third, is the real problem. The words should be derived only where the buffer is deliberately filled, not as a side effect of a low-level chip read.

I'll take the byte-combining out of ReadConfigurationMemory14 and put it in Main at the two places that already rebuild Config1 and Config2 from CfgH and CfgL before RelocateConfig. Those are probably where the buffer is loaded or refreshed. Then both save/restore blocks can go. VerifyUserID14 still reads the chip, so the bytes in UserID(0..7) are the chip's and UserID1..4 remain the buffer's. I'll note that at the call. I still need to check for other callers that relied on ReadConfigurationMemory14 filling UserID1..4, since they would now see stale words. A test should load a hex file whose user IDs differ from the chip's and are not symmetric. Reversing the test's values to 4, 3, 2, 1 helps there, so a mix-up of words or byte order would show as a verify failure.